Send on the generic HTTP request accepts a timeout but never applies it, so a slow server can block the caller indefinitely. When the server answers with an error status, the response it sent is never closed. A caller-given timeout should bound the request, and those error responses should be released.

Right now Send takes an optional TimeSpan timeout, then builds the web request with CreateWebRequest and calls GetResponse without reading the timeout at all. The request waits for whatever default the web request carries, so a caller asking for 300 ms against a slow endpoint gets no bound. When I have a timeout, I set webRequest.Timeout from the TimeSpan's total milliseconds before GetResponse. When the timeout is null, I leave the request's own default alone. An expiry surfaces as an exception, which the existing catch already routes to CreateResponse(Exception), so callers see HasException with no new path.

The other gap is in the catch. For a non-success status, GetResponse throws a WebException whose Response holds the server's reply, and nothing closes it. That probably ties up the connection. After building the result, I cast the exception to WebException and close its Response if one is present. Transport failures carry no response, hence the null check. A test should send to a slow endpoint with a short timeout and assert HasException.